The tutorial test gets through its first battle by pressing the battle screen's autoplay button, so it never checks that a player can actually win it by hand. A tutorial battle should be playable with plain taps: choose a skill, then choose an enemy. The test should prove this.

Right now the tutorial test gets the battle screen's BattleScreen, invokes autoPlayButton's onClick directly, and then waits up to 30000 for the transition state to reach "Result". After that it asserts PlayerWon. That exercises the simulation's autoplay and not the input path a new player uses in the tutorial. The battle tests need the same kind of tap-driven play, so I'll write the loop once as a shared helper in BattlesTests and call it from the tutorial test, rather than rebuilding it there. Each turn the loop taps an interactable skill that targets the opponent team, then the first enemy or boss button that is active. It then asserts that at least one turn was played and waits for the result.

A screen created after the simulation started would have no entities, and then no enemy buttons would ever appear. SimulationSafeView therefore has to replay the entity views that already exist when it begins listening. The existing PlayerWon assertion then shows the taps really won the battle. Fight gains an autoPlay switch so the stage test can play the same way.